The string and path helpers in the schema generation wizard are broken. Tokenizing a string throws or returns shifted, wrong tokens. Looking up the temporary directory returns only a fragment of the path. Looking up the executable associated with a file throws instead of returning the program path. Checking a path for invalid characters never finds a single bad character. The wizard depends on these helpers to split input and to build file locations, so each one needs to behave as its name and comments say: correct tokens, the full temp path, the associated executable, and real invalid-character detection.

The tokenizer helpers, GetToken, GetQToken, StrBreak and StrSpan, track positions in 1-based terms. The comments say things like "past the end of the string" when iStart is greater than the length, and GetQToken treats iStart == 1 as the start. But the Substring calls that extract a token or read the current character pass iStart straight through as a 0-based index. Because of this the extracted token is shifted one character to the right, and the last position reads past the end and throws. I convert each place where these positions index into the string by subtracting one, and keep the 1-based bookkeeping as it is. In GetQToken, the "peek back one" check has to look at iStart - 2 in 0-based terms, which is the character before the current 1-based position.

The loop conditions in StrBreak and StrSpan are also wrong apart from the offset. StrBreak should advance while the current character is not a separator. Today it loops only while IndexOf returns exactly 0, which means only while the character matches the first separator. StrSpan should advance while the character is a separator. Today it tests > 0, so it misses the first separator in sSeps. I change the tests to < 0 and >= 0. Both loops already contain a "past the end, return 0" check, but the Substring in the condition runs first and throws once iStart passes the length. So I make the condition true when iStart > iTarget, using short-circuit order, so the body runs and returns 0 before any out-of-range read.

The P/Invoke calls GetTempPath and FindExecutable take a plain string as the output buffer. A .NET string is immutable and is marshalled in only, so whatever the API writes never comes back. I add overloads that take a StringBuilder with enough capacity and read the result from it. I leave the existing string overloads declared, since removing them is not needed for this fix. After that, the temp path helper returns the whole buffer. Its old Substring(iLen - 1) kept only the tail, starting at the last character of the path. The executable lookup now returns the builder's contents in the success case, 32. The old expression, Result.Substring(IndexOf("") - 1), always evaluated Substring(-1) and threw. I also build the padded buffer from an empty string rather than from Result, which is probably still null at that point. I also guard the directory split when FileName has no separator, because a negative iPos would make Substring(0, iPos) throw. The iPos == 0 early return stays.

The invalid-path-character check builds one string out of all of GetInvalidPathChars() and searches for it as a substring. That never matches a real path. The intended check is IndexOfAny and LastIndexOfAny. With that change, i can be -1 when nothing is found, so the success branch also has to require i >= 0. Otherwise a clean path would return a bogus span.

I do not restructure these functions into idiomatic .NET splitting, because other code depends on their static resume state (static_GetToken_iStart and the like) and their return shape, including InitPos and EndPos. Keeping the 1-based contract and fixing the indexing is the smallest change that keeps existing callers working. Callers that read InitPos and EndPos still need a look to confirm they expect 1-based values.

Tests should cover several behaviours. StrBreak and StrSpan should return the correct 1-based position, return 0 past the end, and treat every separator alike, not just the first. GetToken on a string like "a,b" should yield "a" then "b". GetQToken should handle a token that starts with a quote. The temp path helper should return the full temp directory. The invalid-character check should flag a path containing one bad character and return the not-found result for a clean path.